The menu scene the host builds is missing pieces the real game has. With no gunpowder left, returning to the menu should show the out-of-gunpowder screen, and Back should close it, but today nothing is there. The earned-coins results panel cannot be closed. The Unity ad button is absent, and so is the Amazon store object. Tests of gunpowder, the store and the ads need all of these present.

The scene builder creates objects with Part and wires them with Button, then runs Fill on the manager, the language manager and the ads. The manager fields for the out-of-gunpowder screen are never given an object. The nag path opens the screen through vungleScreen, and the Back handling closes it through gunpowderScreen. Both fields need to point at the same TweenPosition, or the screen would open and then never close. So I create a single "gunpowderScreen" object and assign it to both fields before Fill runs. That placement probably also lets Fill see the object by name.

The close button for the earned-coins panel has to hang off ads.earnedResultsPanel. That reference is probably only set by Fill(ads, gui), so the button goes after it. Pressing it should play the panel in reverse and call ShowFlags on root, so whatever the ad hid comes back. The Unity ad button just calls ShowUnityAd on root. AmazonStore goes in beside the other store parts. Nothing in the game calls it, but the scene should hold it as the Amazon build does.

A test should set lifeamount to 0 and send "unhidebackbutton". It should then check that the screen tweens forward and that currentScreen is "gunpowdernagscreen". After Escape, the screen should reverse and currentScreen should be "levelselect".